The box progress checks cast both the remaining count and the total to float before dividing, in four places. The second cast is redundant and makes these already long threshold conditions harder to read. Please tidy them so they stay consistent with each other. The result must be behaviour-identical: the same thresholds, the same sprite changes, and the same handling of role_boss_tiger_get.

Each threshold check in this method, at 50, 31 and 10 for the tiger path and 90 for the other level types, works out the percent done as (float)(iNumberSum - iNumber) / (float)iNumberSum * 100f. The numerator is already a float, so C# promotes iNumberSum to float for the division anyway. The explicit cast on the divisor changes nothing. It is noise repeated four times, and it invites someone to wonder whether one of the copies differs. I drop only the divisor cast. I keep the cast on the numerator, because without it the division would be integer arithmetic and would truncate the percentage.

Behaviour should not change. The division is float division either way, so every comparison against 50, 31, 10 and 90 gives the same result. That includes the edge where iNumberSum is zero: the result is still NaN or infinity, exactly as it is now. I leave the comparisons and branch bodies as they are. I could pull the percentage into a local computed once, but that changes the shape of the method more than this cleanup needs, so I'm not doing it here. A test, if there is one, should check that the sprite chosen at each threshold boundary, and the clearing of role_boss_tiger_get at 50%, match the current results for a few iNumber/iNumberSum pairs.